On the shear links page, the web width shown for a section whose web varies in width over its height does not match the width the ULS shear check actually used. The page reads the width at its own lever arm of 0.9d, but the shear check solves its own lever arm, which can differ from 0.9d. For a tapering web this gives a different number, for example 118 mm on the page where the check used 115 mm. The page should show the width at the lever arm the shear check solved, so the two agree.

The links page takes its shear capacity from the design check run through GoverningShearProjection. That only happens when the run's Rich.GoverningShearLever is Truss, and the capacity comes from the Popup of the StrutCompressionCheck result as a ShearDesignResult. In the ULS shear path of SectionCheckEngine, the governing axis is recorded on rich but the governing lever is not. So for an ordinary ULS shear run the projection probably returns null, and the page works out its capacity locally, reading bw at 0.9d. For a section with parallel sides that gives the same answer. For a tapering web it does not, because the solved z can be larger than 0.9d.

I want the engine to record the lever for the governing direction as well, as a Truss built from gates.ResistancePartition for that combination's actions and the governing axis. The projection should then read the result from the UlsShear row, whose popup already covers strut compression, instead of from the separate StrutCompressionCheck row. The doc comment needs updating to say this. Computing the solved z a second time on the page would duplicate the engine's solving and could drift from it, so I want the page to read the result the engine actually used.

The test should use an explicit trapezoidal outline 300 mm wide at the bottom and 100 mm wide at the top, 500 mm deep. It has two bars at y = 50, so d = 450, and one ULS combination with Mx = 20 and Vy = 30. It enables stirrups and waits until the ghost run has a UlsShear result. The solved z of 413 mm puts the top of the band 37 mm below the top face, where the web is 115 mm wide. The test should assert that Bw shows "115", not the 118 that the reading at 0.9d would give.